BasicQuad gives every vertex a normal of -Z, however the quad is oriented. When the quad lies flat in the XZ plane, its lighting is wrong because the normal runs along the surface instead of pointing up. The normals should match the quad's actual orientation in both modes.

Right now the mesh setup fills all four normals with -Vector3.forward. That only fits the HU_YHeight case, where the quad stands in XY and its front face looks toward -Z. When CurrentHeightUnit selects the other layout, the vertices lie in XZ. The normal then sits in the plane of the quad, so lit materials shade it as if it were edge-on. The vertex layout already switches on CurrentHeightUnit, so the normal should switch on the same value: -forward for HU_YHeight and up otherwise. I'll work it out once and assign it to all four entries.

I could call mesh.RecalculateNormals() instead, but it takes its direction from the triangle winding. Keeping the normal explicit and tied to the same enum is clearer. A test should build the quad in each height mode and check that every normal equals the expected vector. It should also check that the normal agrees with the cross product of the triangle edges.